The names uniqueness service stops knowing about an entity's name once that entity is added to a project after the project is attached. It only reacts when things are removed. So, after adding an instrument, indicator, expression, data source, custom parameter or activation point, another entity can still be given the same name. Names must stay unique within a project, so the service's record of taken names should follow additions as well as removals. Every entity kind it already watches should be covered.

Today each project change handler in this service checks only for `ProjectDataChangeKinds.Removing`. When it sees that kind, it calls `RemoveName` with the sender cast to `IStrategyProject` and the changed object's name. That covers the instruments, indicators, expressions, data sources, custom parameters and activation points handlers, plus one more handler above them with the same body. `RemoveName` looks up the project's list in `mProjectNames` with `TryGetValue`. If a list exists and holds the name, it removes it. No handler responds to `Adding`. The per-project list therefore probably reflects what was in the project when it was attached, minus anything removed since. Anything added later is never recorded, and the uniqueness check treats its name as free.

I want the fix to mirror the removal path exactly. Each handler gets an `else if` on `ProjectDataChangeKinds.Adding` that calls a new private `AddName` with the same arguments. `AddName` does the same lookup as `RemoveName`. When a list exists and does not already contain the name, it appends it. Another option is to rebuild the whole name list from the project on every change. That would be simpler to reason about, but it means walking every collection on each event. It would also not fit the incremental style the removal path and the `EntityNameChanged` handler already use. Keeping add and remove symmetric makes the bookkeeping easy to check.

I need to handle a few edge cases. If the sender project has no entry in `mProjectNames`, `names` comes back null and `AddName` does nothing, the same as `RemoveName`. The `Contains` guard keeps the list free of duplicates. This matters if the same add is reported more than once, or if a name is already there from the initial scan. I should check whether these handlers are wired to the "changing" notification, the "changed" one, or both. If they fire before the change is committed and a listener can veto it, the name could be recorded for an entity that was never added. In that case `Changed` would be the better hook. The comparison is plain `List<string>.Contains`, so it uses the default string equality. I should confirm that matches how the uniqueness check compares names elsewhere.

The seven handlers now repeat the same two-branch body. I could fold them into one generic helper. I'm keeping the explicit per-type handlers for now, because the event argument types differ, and the duplication stays small and easy to read.

Outside this file, I should look at whatever code fills `mProjectNames` on attach. Adding a name there and again through the new path must not double-count, and the `Contains` guard should cover that. Whoever raises these events with `Adding` also needs to pass the real entity in `ChangedObject`, so `Name` is filled in. The accompanying work that pulls the shared value-or-parameter logic into a generic base for the order volume, limit and stop types does not touch this service. It does route its edits through `ActivationPointsChanging`/`ActivationPointsChanged` with `Modifying`, which the handlers here ignore, as intended.

Tests should attach a project and add one entity of each kind. They should then check that the service reports each name as taken and rejects a second entity with that name. A test should also add, remove, then add again, and confirm the name ends up taken exactly once. Two more cases are worth pinning down: raising an `Adding` event for a project that is not attached must not throw or create an entry, and reporting the same add twice must leave a single copy of the name.